Callers of the special-offer "not enough" popup must always pass the flash-sale flag, even though most offers are ordinary special offers. The flag should be optional and default to the regular special-offer title. This matches other GUI `Init` methods that are getting optional trailing parameters.

`GUI_NotEnoughSpecialOffer.Init` takes `itemID`, `specialOffer` and a required `bool isFlashSale`. Near the end it picks the `lbl_title` text from that bool, using "NOTENOUGH_flash_sale" when true and "NOTENOUGH_special_offer" otherwise. Because the bool is mandatory, every call site has to spell out `false` for the common case. The same cleanup is happening in `GUI_ItemList_Component`, `GUI_Crate_Reward` and `GUI_Recommendation_Component`, where trailing parameters get defaults.

I'll give the parameter a default of false and rename it `isFlashSaleOffer` so its meaning is clearer. I considered adding a separate overload, but a default value is lighter and consistent with the sibling components. Positional callers still compile. Any caller using the named argument `isFlashSale:` would break, so I'll search for one. A test should check that calling without the flag shows the special-offer title and that passing true shows the flash-sale title.